In AdvancedSoundManager, the local variable holding the background track to play is misspelled as "trackToPlest". It reads like a typo and makes the playback branch harder to follow. Rename it to something clear. Playback behaviour must not change at all.

The method first checks whether backgroundMusicSource is enabled, has a clip, and whether that clip's name matches audioEventName. If all of that holds, it just calls Play on the source. Otherwise it looks the track up with GetBackgroundMusic. If a track is found and the source is enabled, it calls the AudioEvent's Play with the source. If no track is found, it logs an error saying the name was not found. The local that holds the lookup result is named trackToPlest, which is plainly a misspelling of trackToPlay.

I'll rename it to trackToPlay in the null check and in the Play call. The variable is local to this method, so nothing else in the file refers to it. The renamed variable can't collide with anything in this branch. There is no behaviour to test beyond making sure the project still compiles. The quiet skip for a disabled source and the error log for an unknown name both stay exactly as they are.